The tests for budget project validation and for bid plan fix/change forms leave two behaviours unchecked. Nobody verifies what happens when a budget form is confirmed twice, or rolled back twice. A repeated click or a retried workflow step could then double the executed amounts, or push them below zero, and the suite would not notice. Separately, the bid plan form test checks that the bid number is saved on update but never checks the package number. The tests should pin down that repeated confirm and rollback leave the same totals as a single call, and that the package number is saved.

Today the budget test calls BMHelper.RunBudProVal("G4F1", user) once. It then checks that sheet G4S1 has IsConfirm 1 and HandleUserId G4U11, and that the G4X4, G4X5 and G4X6 rows each read 20.00 for YE, YF, ME3 and MF3. It then calls RollBackBudProVal once and expects IsConfirm 0 and all four amounts at 0.00. A single call in each direction proves the arithmetic. It says nothing about a form being confirmed or rolled back a second time, which a workflow retry or a double submission could plausibly cause.

I want the test to call each operation twice in a row and keep the expectations exactly as they are. If the second RunBudProVal added on top of the first, the amounts would come out at 40.00 instead of 20.00. If the second rollback subtracted again, they would go to -20.00. Keeping the same expected strings is the point: the test then states that both operations are idempotent. I prefer this to a separate test method because it reuses the seeded G4 data and the amounts query as they are, and it checks the state after the second call, not just that the call does not throw. Whether RunBudProVal and RollBackBudProVal already guard on IsConfirm, or something else, still needs a look. If they do not, this test will expose it and the helper will need a guard.

For the bid plan form, the test builds a BidPlanFixOrChange with BidPlanFixOrChangeId G4X1 and BidNumber "B-01", calls Update(null), and reads BidNumber back from MBM_BIDPLANFIXORCHANGE. I will set PackageNumber to "2" on the same object and assert that the column reads "2" after the update. That covers a second field in the save path, which could otherwise be dropped from the column mapping without anyone noticing. This probably relies on the PackageNumber property and column already existing. If the scalar comes back as a different type than a string, the assertion will need adjusting.

The other test files are getting similar small additions: another CreateTaskCode case, a payroll calculation case with a second salary row, and a labor contract selector query. So this is part of a wider pass to tighten coverage, not a behaviour change. Nothing else in this file should need to change. The rest of the test flow, from the file-detail deletion onward, stays as it is.